Mod icon panels misbehave in multiplayer. A non-master client that gets a full charge value over the network fires the mod a second time. A panel that has been disabled and then re-enabled no longer reacts to mission start and no longer gains charge from repairable damage on the player ship. The mod should fire once, on the master client only, and a re-enabled panel should work the same as a fresh one.

The setter for the current charge percent calls TriggerMod whenever the value reaches 1 and modEffectActive is false. The comment on it says this also happens when a full value arrives from the network. So every client that receives the observed charge fires the mod locally, and it ends up triggered once per client instead of once. I want charging to sync to everyone while only the master client fires, so I add a PhotonNetwork.IsMasterClient check to the trigger condition. I still let every client set the radial fill and the charging color alpha, so the display stays the same everywhere. The comment needs updating to match.

Separately, OnDisable apparently removes both the startMissionEvent listener and the takeRepairableDamage listener that EnableModPanel adds for the active mod. Only Start adds the mission listener back, and Start runs once. So I add OnEnable to subscribe again. I gate that on a hasStarted flag, because the first OnEnable runs before Start and would otherwise add the mission listener twice. For the damage listener I remove it before adding it, so I never stack duplicates. I only do this when activeMod is set and GameController.I.variables and its playerShip exist. Tests should check that a full charge received on a non-master client does not fire the mod, and that a panel toggled off and on gets exactly one mission listener and one damage listener.